The two save routines for the report designer, the design file (*.xfd) and the XSL file (*.xsl), read as if they show an arrow while the save dialog is open and leave an hourglass stuck afterwards. The private pointer-id names in this class appear to have their values swapped, so the names and comments do not say which pointer is really shown. Anyone reading or "fixing" this code is misled. The names and comments should match what the user actually sees. The on-screen behaviour must stay exactly as it is.

Today the class defines PointerArrow as 5 and PointerHourGlass as 6. SaveDesignFile and SaveXslFile set the pointer to PointerArrow before they open the SaveAsDialog and to PointerHourGlass after it closes. The comments say the same: arrow during the dialog, hourglass afterwards. Leaving an hourglass up after a save makes little sense. As I read the pointer ids the Pointer class uses, 5 is the hourglass and 6 is the arrow, though I should confirm this against the pointer definitions. So the numbers passed to Pointer are right and only the labels are swapped.

I want to fix the labels rather than the values. So I give PointerHourGlass the value 5 and PointerArrow the value 6. Then I swap the two names at each call site, so each call still passes the same number as before. The other option is to keep the names and swap the numbers, leaving the calls as they are. That would also work, but it keeps a call that says "arrow" where the user is meant to see an hourglass, which is the confusion I am trying to remove. With the names corrected, both routines read as hourglass during the dialog and arrow afterwards, and I reword the comments to say that. The value is set again after the dialog whether the user saves or cancels, and that stays the same.

Both constants are private, so any other use would be in this class. I still need to search the rest of the class for them, because any other call site would flip its meaning if I left it alone. A check should pin down that each save routine still passes 5 before the dialog and 6 after it, on both the save and the cancel path.